When a ribbon ToolTip opens and overlaps the screen tip, the screen tip is supposed to move out of the way and go back to its original offset once the ToolTip closes. Today this can silently fail when the ToolTip's bottom-left corner lands at a screen X of zero or less. That happens, for example, with a monitor placed to the left of the primary one. The code then treats the ToolTip as closed: it never shifts the screen tip, and the delayed restore can wrongly run under a ToolTip that is still open. Overlap handling should work wherever the window sits on the desktop.

Right now `_toolTipBottomLeft` does two jobs. In `ToolTipOpened` it stores the screen point just below the ToolTip's bottom-left corner, computed with `PointToScreen`. The same value also serves as the "a ToolTip is open" signal through `X > 0`. `ToolTipClosed` sets it back to `_toolTipEmptyPosition`, which is probably an origin with X of zero, to mean "closed". `ShiftScreenTip` checks `_toolTipBottomLeft.X > 0` to decide whether to move the screen tip. The close timer's tick checks `X <= 0` to decide whether it is safe to restore. The flaw is that screen coordinates are not guaranteed positive. On a monitor left of or at the origin of the virtual desktop, a real open ToolTip yields X ≤ 0, so the code reads it as closed. The screen tip is then not shifted, and the timer tick may restore it underneath another ToolTip that opened during the delay.

I'll add a separate `_isToolTipOpen` field. It is set true in `ToolTipOpened` right after the position is captured and false in `ToolTipClosed`. Both the `ShiftScreenTip` branch and the timer-tick guard will test this flag instead of the coordinate. I'll keep the position reset in `ToolTipClosed` so the stored point stays tidy, but nothing will infer state from it any more. Picking some other sentinel coordinate, such as a very negative value or NaN, would keep the same overloading and leave the comparisons fragile. An explicit boolean states the intent directly. The comments that describe X as the open flag need rewording.

A test should open a ToolTip whose bottom-left maps to a negative or zero screen X and confirm the screen tip still shifts when it overlaps. It should also check that the screen tip returns to `_screenTipOriginalOffset` after close once the timer fires. Finally, it should check that if a second ToolTip opens before the tick, the tick leaves the screen tip shifted.